A guide step can finish itself, but nothing outside it ever learns that it finished, so a guide cannot move on to its next step. The runner needs a way to start a step and be told exactly once when that step is done.

Today AbstractGuideCommand has abstract SetParam, OnStart and OnFinish hooks. The protected FinishStep method is empty. Nothing public starts a step either. A subclass such as ScreenTouchCommand can decide it is done, but FinishStep neither runs OnFinish(false) nor tells anyone. The class comment says as much: nothing runs guide commands yet.

I'm adding a public StartStep that takes a callback, stores it in a field, and then calls OnStart. FinishStep will call OnFinish(false) and then invoke the stored callback with the command itself. Handing the callback to the start call keeps the base class self-contained. The other option, a public event, would let several listeners attach and would leave the runner responsible for unsubscribing. The null check keeps FinishStep harmless if a step finishes without being started through StartStep. Reporting only once is up to each subclass, since it must stop calling FinishStep after the first time. The test should start ScreenTouchCommand and check that the count is zero before any touch, one after the first drag, and still one after a second drag.